The profile-list helpers have names like bim, bin and bik that say nothing about what they do. That makes the intersection-record copy bbe and its comment hard to follow. Give them descriptive names, and keep callers, comments and tests in step so the behaviour stays the same.

In bbe, the copy of one intersection record into another calls bim first. It passes the profile object at offset 1908, the destination's list head at 1112, the source's head read as an int from 1112, and a zero displacement. Only then does bbe copy the scalar fields and the string at 16. The comment above that call names bim too, so a reader has to open the helper to learn that it replaces the destination's profile list with a copy of the source's. The fix is simply a rename to CopyPerfilList, and its companions bik and bin become FreePerfilList and AddPerfilNode. A wrapper or alias would leave two names for the same thing.

In bbe, the call site and its comment have to change together. Nothing else in this function changes, because the arguments and their order stay exactly as they are. Every other caller of these helpers, including the tests that build lists with bin, has to move to the new names. A full build should catch any call that is missed.

For tests, the existing copy test should still hold. After bbe, the destination head must differ from the source head, so it is a fresh list. The first node must keep station 10, and the copied nodes must keep their coordinates. The list the destination held before the copy must be gone.